The init callbacks in the Baidu and QiHoo platform adapters keep the parsed SDK init code in a variable named `reseult22222`. The name is misspelled and says nothing about what it holds. It should be given a clear name so the success check is easy to read, with no change in behaviour.

Today the init callback parses `result` with `int.Parse` into a local called `reseult22222`. It logs that value and compares it with 112501 to decide whether to send `platformSdkInitState` as true. The variable name is a misspelling with a suffix whose meaning is unclear, so someone reading the success check cannot tell what it tests. Renaming the local to `initResult` fixes that. It touches only this method's scope, so nothing outside it needs to change.

I am keeping the rename strictly cosmetic. The `int.Parse` call still throws on a non-numeric result, as the comment says. The log messages keep their existing "result22222" and "33333" text, so anyone grepping logs for those strings still finds them. The QiHoo adapter has the same block, so I am renaming it there too to keep the two adapters alike. Existing tests should pass unchanged.